When the dataflow network is flattened level by level, links that go straight through a child block (entering one port and leaving by another port of the same block, without reaching any leaf inside) are lost. Today an outer link from this block that hits such a sibling, or an inner link from one of this block's ports into such a child, only picks up the leaf ports the sibling reaches directly. Whatever continues beyond the pass-through port is dropped. The flattened connections should follow these chains through any number of pass-through blocks, so the leaf-level graph stays complete.

Right now the code handles outer links in a loop over upCncts. For each pair it asks GetOuterSuccessors of the second element. If the successor's owning block equals block, it calls upCnctFunctor. Otherwise it calls cnctFunctor for every entry in downCncts[succ]. The inner-link loop over GetPorts(block) does the same with GetInnerSuccessors and downCnctFunctor. Neither loop reads crossCncts, which probably records, for each port of a child, the other ports of that child it passes straight across to. So a chain such as port → sibling.in ⇒ sibling.out → something else stops at sibling.in, and everything after sibling.out is missing.

My fix is to treat each crossing as a new pair to follow. In the outer loop, every cross port of succ becomes a new (port, cross) entry in upCncts. Its outer successors then go through the same three cases: leaving upward, landing on leaves, or crossing again. The foreach becomes an index-based for loop so that upCncts can grow while I walk it. For inner links I collect (port, cross) pairs into a new throughCncts list and then run a similar worklist loop. When a chain ends back at a port of block itself, the original port has passed straight across this block, so I call crossCnctFunctor rather than upCnctFunctor. Leaf targets still go to downCnctFunctor.

I considered making the functions recursive instead, but the existing loops already carry the originating port, and a worklist keeps that port with each entry. One edge case is a cycle of pass-through blocks: a worklist with no visited set would never finish. I should check whether such cycles are possible here, or whether the data structures rule them out. A second edge case is a chain that returns to the same port of block it started from. It would then produce a self crossing, and I need to decide whether that is acceptable.

Tests should cover an outer link through one pass-through sibling and through two in a row, and that the leaf ports beyond are reached. They should also cover an inner link through a child that exits via another port of the parent, and check that crossCnctFunctor fires for it.